The cost-centre journal code still refers to the old scenario value `Scenario.DB_ACTUELE_STAND`. That value has to go now that the shared `Scenario` enum in the data models calls the actual-figures scenario `Actuals`, the name the export and consolidation code is also moving to. Reading a period's balances for a cost centre, clearing them, and writing the recalculated ones back should all use the actuals scenario under its current name. The code has to compile against the updated models, and the scenario number stored in `periodesaldi` must stay the one for actual figures.

In this file the actuals scenario appears in three places, and all three use `Scenario.DB_ACTUELE_STAND`. The first is the LINQ query that loads `Periodesaldo` rows for a period and cost centre, including `Grootboekrekening`, into `KostenplaatsRecords`. The second is the raw `DELETE periodesaldi ... LEFT JOIN rubriceringen` statement, where the value is cast to int and formatted into the SQL. The third is the initializer for each new `Periodesaldo` built from the records. The same enum has to be used in all three. If the load, delete and insert disagree, the delete misses the rows the insert writes, and a rerun doubles the balances.

The fix is to rename all three uses to `Scenario.Actuals` and leave the query shape, the joins and the 102-rubric filtering alone. I am not switching to a literal integer or to `BelvaRix.ScenarioItem.Werkelijk`. Other call sites in the project are moving to `Lanlerix.SQLData.Models.Scenario.Actuals`, so using the model enum here keeps one source of truth. Because the delete SQL uses `(int)Scenario.Actuals`, the numeric value matters as well as the name. I still need to check that `Actuals` has the same underlying value as the old member. If it does not, existing `periodesaldi` rows would stop matching and never be deleted. The consolidation code compares `(int)x.Scenario` against 1 and 2, which suggests actuals is 1 and budget is 2, but I need to confirm that in the enum.

Other call sites need the same rename, as does any remaining use of the old member names. I also need to check that `Scenario` in this file resolves to the model enum and not to something in `BelvaRix`. A good test seeds `periodesaldi` for one period and cost centre with both an actuals row and a budget row. It should then check that the journal run reads and replaces only the actuals rows, leaves the budget rows alone, and produces the same totals when run twice.